Clicking the book's inventory slot does nothing, and the book itself is off by one: it shows and turns to a right-hand page the player hasn't found yet. The "pages ripped out" thought also repeats on every opening. The book should open from its slot, show and turn only to found pages, and give that thought only once.

In Book, both the right-page display and the forward turn in turnPage test foundPages >= pageNumber+1. The right page sits at index pageNumber+1, which is page pageNumber+2, so that test is one short. With foundPages 1 at pageNumber 0, page 2 shows even though the comment says it should be blanked, and the player can turn onto a spread whose right page isn't found. The fix is to require foundPages >= pageNumber+2 in both places. The existing bounds checks against pages.Length stay as they are, so an odd last page still shows alone on the left. DisplayThought checks readFirst but never sets it, so the fix is to set it the first time the thought plays.

Inventory.Click is empty today. It needs a reference to the book, and when the clicked slot holds the book it should activate the book and call DisplayThought. Thought's timer also has to restart on each new thought so an older timer can't blank a newer one.

A test should check that clicking slots that don't hold the book changes nothing, that the ripped-out thought appears when the book opens, that with only page 1 found the right side stays blank and next doesn't advance, and that once pages are found, turning lands on the right spreads, with page 5 alone on the left.